The query for which level layouts are placed in the scene currently exists twice: once inside the debug output's "placed" line, and once as a copy in the test helpers. The two can silently drift apart, so tests might check something different from what the debug dump reports. There should be one shared definition that both the debug output and the tests read.

Today Show writes a "placed:" line built inline. It finds every Transform with FindObjectsOfType, takes each gameObject's name, keeps the names starting with "lvl", and joins them with ", ". The test helper class has its own Placed property with exactly the same query, ending in ToArray. If someone changes the prefix or the filter in one place, the other won't follow. I'm making the shared version a public static string[] property named Placed in this class. It materializes an array so the tests keep their string[] type, and the test-side Placed can just delegate to Host.Placed. Putting it in the runtime class instead of the test class keeps the dependency pointing from tests to the host, not the other way around.

Behaviour of the debug line stays the same. string.Join accepts the array just as it accepted the enumerable, and the order and filter are unchanged. Each access still does a full FindObjectsOfType scan, which is fine for a debug dump. If nothing matches, the array is empty and the line ends after "placed: ". A test should check that the helper and the printed line list the same "lvl"-prefixed names for a scene with a few placed layouts, and that non-matching objects are left out.